A gameplay tap on an object by name only works when the name has no spaces. The Alpine street items, such as the grated potato "Rosti Raw_0", cannot be tapped from a test or script that writes them with underscores. Such names should resolve to the right collider.

ScreenPointOf finds the first active Collider whose name exactly equals the given string, and throws an ArgumentException otherwise. The tap names probably travel as whitespace-separated tokens in whatever drives Program, so a name with a space cannot be given as one argument. Writing it with '_' for each space is the simple convention. The Alpine scene has such objects: "Rosti Raw_0" sits beside names that already use underscores, like "PlateChunk_0".

I keep the exact match first and also accept a collider whose name, with spaces turned into underscores, equals the argument. That way existing names with real underscores still match unchanged. I prefer this to rewriting the argument back into spaces, which would break "PlateChunk_0". One edge case stays: "A B" and "A_B" both match "A_B", and FirstOrDefault picks whichever comes first. A test should tap "Rosti_Raw_0" and see the rösti start cooking.